The boolean that says whether the ship has moved far enough from its travel anchor is called `aboardReference`. That name says nothing about what it means, so the rocking-versus-travel branch is hard to read and easy to get wrong. I want it named for what it tests, with behaviour unchanged.

The flag is true when the player is aboard, a ship travel anchor exists, and the horizontal distance from `shipTravelAnchor` to the ship's current position is at least 0.35. The comment above it already says this means the ship is travelling. The name `aboardReference` hides that. At the one use site the condition reads "aboard, not moved on ship, and not aboardReference", and that does not show it is the rocking-while-still case. I am renaming it to `shipTravelling` so the branch reads as "standing still aboard a ship that isn't travelling".

This is a pure rename. It covers only the declaration and the use in the `else if` that keeps `lastPosition` frozen while rocking. The expression, the 0.35 threshold and the branch order stay the same. I won't change the comments, since they already describe travel. There is no new behaviour to test. Existing tests for rocking versus travel aboard should pass without changes, which confirms nothing else shifted. I should also search the file for any other reference to the old name.